The long-range proximity view no longer builds against the current transport, command and statistics classes. It still refers to older type names, slot-mode values and statistics-window members. When the user opens or switches to the high-level window, the view also tags the session as a generic PPG application, so the board and the other views get the wrong application type for this view.

The view should compile against the current classes. Slot A/B selection and closing the view should behave as before. Every path into the high-level window should consistently identify the session as long-range proximity.

Today this view reaches into several classes by names that have moved on. It sets the application type through UART_M2M2CommandClass.APPLICATION_TYPE. It gets its companion window from HighLevel_LRP.Instance. It writes slot modes and packet kinds through M2M_UARTTransferClass, using the SLOT_MODE values SA, SB and SLOT_OFF. It drives the statistics window through blank_data, load_size and cb_logStats. The rest of the view is being moved to M2M2CommandSerializer, HighLevel, M2M2UARTTransferClass and the newer Statistics members, so this file has to follow or the project will not build.

There is also a behavioural problem. There are three places that open or switch to the high-level window: two click handlers and the guarded path that checks is_lrp_highlevelopen. All three set the application type to GENERIC_PPG. The view's own creation and start paths are moving to LONG_RANGE_PROXIMITY. Leaving GENERIC_PPG here would flip the session type back to PPG whenever the user opens the high-level window. I want all three to set LONG_RANGE_PROXIMITY so the type stays the same for as long as the view is open.

For slot selection I map the old values onto the new enum. Slot A alone becomes SLOTA_4CH_16bit with B set to NONE, and slot B alone becomes NONE for A with B set to SLOTB_4CH_16bit. The current_modeA/B strings stay "ADPDDrv_4CH_16" and "ADPDDrv_SLOT_OFF", since they describe the same four-channel 16-bit and off states. The new transfer class's defaults, A at SLOTA_4CH_16bit and B at NONE, agree with the slot A case.

On the statistics window, blank_data becomes ResetData and load_size becomes UI_Update. I am keeping the call order per handler exactly as it is. Slot A resets the data before the UI update, and slot B does it the other way round, as the existing comment says. offsetReset still runs only when is_statsopen is true, in between the two calls. I do not want to "tidy" the two handlers into one order, because that would change when the offsets are reset relative to the layout update. cb_logStats.Checked becomes btn_Save.Checked. I still need to confirm that btn_Save is the same save/log toggle and that it exposes a Checked property as a checkbox-style control.

The close path should otherwise stay as it is. It still stops the power calculation thread first, then sets the packet kind back to ADPD107DataPacket and the application type to NONE, then closes the companion window only when is_highlevelopen is set. Only the type names change. Other views and helpers that used the old names need the same renames. Other files of the view, for example, also move its CurrentView to LRP and its clock calls to clock_status. Anything still referencing HighLevel_LRP or the old transfer class will have to be checked.

A test should pin down the following. After any of the three high-level entry points, m2m2_class.ApplicationType is LONG_RANGE_PROXIMITY. Checking radioButton1 leaves m_slotmode_A at SLOTA_4CH_16bit and m_slotmode_B at NONE. radioButton2 gives the mirror of that. Closing the view leaves the application type at NONE, the packet kind at ADPD107DataPacket, the save toggle unchecked and CurrentViewName as "No View".